The DExpress data-entry controls disagree on what the `BaseControlModus` values are called. One control uses Editable/ReadOnlyControllable/ReadOnlyTransient, others use Create/Modify/View, Undefined/EditableIfNull, Filtering/Editing/Viewing, or Interactive/ReadOnly/Disabled. Forms cannot set a mode the same way across controls. Every control should accept the same three modes, Add, Edit and ReadOnly, with Add as the default.

This control's `Modus` setter switches on Editable, ReadOnlyControllable and ReadOnlyTransient. Editable calls `SetModus(true)`. ReadOnlyControllable unlocks only when `IsEditable` is true, and it reads that only at assignment time. ReadOnlyTransient always locks. The field initializer and the `DefaultValue` attribute both use Editable. The sibling controls express the same three behaviours under other names, and the shared enum is being reduced to Add, Edit and ReadOnly. So these members have to be renamed here as well, or the control will probably stop compiling.

I am mapping by behaviour, not by name: unlock becomes Add, conditional becomes Edit, lock becomes ReadOnly. The initializer and the `DefaultValue` attribute must both change to Add. If they differed, the designer would serialize the wrong default. The comment saying `IsEditable` is read only when Modus is assigned still holds and stays. I still need to check other callers, and designer files that hold the old names. A test should set each mode and check editability. It should also confirm that Edit follows `IsEditable` at the moment Modus is assigned, and that the default is Add.